Several RendaRen calls misbehave at their edges. Signing in fails when the username or password contains a quote or backslash. When a request needs a captcha, entering the right code returns the captcha-verification reply instead of the answer to the request, such as the patient's eligibility. If the user asks for a new captcha and it cannot be fetched, the sign-in or request does not end cleanly with "ERROR". An upload description containing quotes or line breaks does not come back unchanged. Each of these should work or fail cleanly so pharmacies are not stuck or shown wrong data.

Auth_login builds its JSON by pasting m_username and m_password between literal quote characters. A password like pa"ss\3 then produces a broken body, and the server rejects it or misreads it. I'll build those two values with JsonConvert.ToString so they are quoted and escaped, and keep cid as it is. The same fix is going into the QuateNor login and refer reason. The upload description passed to uploadMultiple probably has the same flaw and needs a look. My test pins the round trip exactly: a description with embedded quotes and Environment.NewLine must be read back unchanged through getPrescriptionHaveDocumentFileRes_DtlGetDataItem.

In the captcha loop inside the post path, pressing OK assigns sResult from VerifyCaptcha and breaks out. The caller therefore receives the verify reply, never the data it asked for. The original request was the reason for the captcha, so after a non-"ERROR" verification I'll re-send it with PrepareWithAutAndPost using the same content type, URL and json. The Eligible test then expects "Diabetes", not "captcha verified". I'm not putting the retry in each public method, because the shared post path is where the dialog already lives.

On Retry, both loops call Auth_GetCaptcha and continue without checking the result. In the post path, the "ERROR" string is then fed to DeserializeObject<CCapchaReqResult>, which probably throws. In Auth_login the dialog is probably shown again with nothing behind it. In both places I'll break out when Auth_GetCaptcha returns "ERROR", so the call returns "ERROR".

The tests simulate this by stopping the stub server inside the dialog callback and then pressing Retry. One covers sign-in through Auth_login and one covers Eligible. Both assert that the call returns "ERROR". While I'm here, I'll dispose the captcha form after the loop and wrap the OTP form in a using block. I'll also correct the curl dump's data flag from -D to -d, since -D is not the request-body option.